When the icon builder runs on Mono, the outline geometry of stroked SVG elements comes out wrong. For an outline path, the stroke is meant to become a fillable area as wide as the pen. On Mono, GraphicsPath.Widen leaves the path unchanged, so the element's outline is just the thin centre line of the stroke. Hit-testing and drawing that depend on this geometry then behave differently from Windows. I want stroked elements to produce an outline that covers the full stroke width on Mono too, so the builder acts the same on both platforms.

Today, when an element has a pen and the requested kind is SvgElementPathKind.OutlinePath, the code calls elementPath.Widen with an identity matrix and flatness 0.01. It assumes this turns the stroke into an outline. After that it maps the path to image coordinates with the root transform. On .NET Framework this works. The libgdiplus implementation behind System.Drawing on Mono does not implement Widen, though, and quietly returns the path unchanged. The caller then fills a zero-width line and gets nothing useful from it.

I don't want to branch on the runtime. That would miss other environments with the same gap and would break if libgdiplus ever gains Widen. Instead I'll take the path's points before calling Widen and compare them afterwards with SequenceEqual. If they are identical, widening did nothing, and I build the outline myself. A real widen always changes the point list for a non-degenerate pen, so the check should not misfire on Windows. In the worst case it costs one extra computation.

The fallback is a WidenStroke helper. It flattens a clone with the same 0.01 flatness and walks the figures: a figure ends before the next Start point or at the last point. If the last point carries CloseSubpath, the figure gets its first point appended so the closing segment is covered too. For each segment it adds a rectangle of half the pen width on each side, built along the normal. Zero-length segments are skipped to avoid dividing by zero. At every distinct point it adds a 16-sided disc of radius half the width, which gives round joins and caps. These pieces overlap, so the result uses FillMode.Winding. AddClockwisePolygon computes the signed area and reverses any polygon wound the other way, so all pieces turn the same direction and add together under the nonzero rule instead of cancelling. A width of zero or less returns an empty path. The helper ignores the pen's real line caps, joins and dash pattern. That is an approximation, but it is good enough for outline geometry. I also reassign elementPath, so the rest of the method works on the new path. Whether the old instance needs disposing still needs a look.

The file probably needs System.Linq for SequenceEqual, Skip, Take and Distinct, and System.Drawing.Drawing2D for FillMode and PathPointType, if they are not already imported.

A test should use a stroked rectangle, like the stroke-width 2 rect in the surface tests. It should check that the outline path contains points that lie a half-width outside the original edge and that the path is not empty. Ideally it runs under Mono so the fallback actually executes. A separate check could call the helper on a closed square and confirm that the closing edge is covered.